When the AKI game scene loads, the growth box opens at once, although the first round is meant to start from the keyboard start menu. The growth box should open only when the player chooses Growth on the result screen. Scene load should open no box and leave the player in menu mode with the keyboard menu. The result tests should describe that flow, not a growth box that was already there.

Today the AKI scene's MenuManager opens box 0, cavGrowth, by default. Its btnStart is what `Play` clicks, and some result tests rely on it being there. In `ResetSceneLoadsTheTitle`-style code, the test calls `ResetScene` through `btnStart` right after AKI loads. In the sound test, `btnStart` is clicked straight after `click btnStart, wait 130`. Once the scene builder sets `defaultPrefab` to -1, no box exists at load. Those lookups would then find no active `btnStart`. The growth box also becomes the first cavGrowth clone, so its name should probably read `cavGrowth(Clone)0` rather than `cavGrowth(Clone)1`.

I keep the menu logic as it is and move each test onto the path that now exists. To reset the scene, I put the admin into result mode, wait two frames, and use `btnTitle`'s `ResetScene`. That runs the same MenuAction method from a button the result box really has. In the sound test, I drop the early `btnStart` click and check `se_submit` on `btnStart` only after `btnGrowth` has opened the growth box, with a frame's wait first. The shared helpers also change. `ToGame` no longer implies an open growth box, `Play` uses the keyboard rows, and a new `ToGrowth` is added for the slider tests. Tests should pin down three things: no boxes exist after load, the growth clone's name after btnGrowth, and btnStart sounding only inside the growth box.